The `activateRoot` method in `SCharMakingMain` is hard to read because of noise in its step logging. Each progress message is built by appending an integer literal wrapped in a redundant cast, such as `((int)(1))`, to a StringBuilder. The cast adds nothing, because the literal is already an int. The same pattern runs through several other UI and map scripts. I want these literals written plainly so the code reads like normal hand-written C#. The log output and the behaviour of the method must stay exactly the same, and the line numbers passed to `NetLogger.AppLog` must not change.

Today `activateRoot` switches off `genderChoiseRoot`, `modelEditRoot`, `nameEntryRoot`, `styleChoiseRoot` and `resultBoardRoot`. It then switches on the passed object if that object is not null. Between these steps it builds a "step N" string for N from 1 to 7, sends it to `NetLogger.AppLog` with a fixed line number (201 through 213), and also sends it to `Debug.LogError`. Every number is written as `((int)(N))`. That form is an identity cast on an int literal, so it only clutters the code and hides what the method is doing.

The fix is to write the bare literal. `StringBuilder.Append` then binds to its `int` overload, exactly as it does now, so the produced strings "step 1" through "step 7" do not change. I am not collapsing the repeated blocks into a loop or a helper. The hard-coded line-number arguments to `AppLog` and the existing variable names (`a1`…`a6`, `b6`) should stay as they are, so that the log output and the structure remain comparable with the current code. This is a cleanup only.

The same cleanup applies elsewhere. `WaitForSeconds(((float)(1)))` becomes `WaitForSeconds(1)`; the int converts implicitly to float, so the wait is the same. `SetLocalScale` and `ShiftZ` calls, `window.Y` and local counters get the same treatment. In each case I have to confirm that dropping a float cast does not send the call to a different overload. That is worth a quick check for `SetLocalScale`, whose signature I should look at. Tests here are light: log capture should still show "step 1" through "step 7" in order, and the tutorial coroutines should still wait one second.